After a method is loaded through SetMethodSettings, the "method" resource still reports values from the default method object, not from the method just loaded. Anyone reading method resources, such as RecordingTime, gets stale data. The resource must reflect the most recently loaded method.

Today the constructor registers the field-initializer methodDataObject with resourceProviders["method"]. The existing comment already says that SetMethodSettings later replaces methodDataObject with a newly deserialized object, which is not registered here. So the provider keeps pointing at the old default object. The fix is to register the new object in SetMethodSettings after it deserializes and passes the validity check that throws RCFatalException. I also set its ResourceId to "method" first, because a freshly deserialized object probably lacks it. I update the constructor comment so it no longer says the new object goes unregistered.

The Changed handler is subscribed after the constructor's Register, so registering again from SetMethodSettings may now raise MethodProviderChanged. I still need to check that this is harmless and that Register replaces the earlier object instead of adding a second one. The same bug exists in the Virgo, Flamingo and EluentPM classes, so each gets the same fix. A test should load a method with a non-default RecordingTime, such as 7, and then assert that the "method" resource reports that value.